The constructor that builds this league/event data object uses misleading local names. `timeSpan` actually holds milliseconds since the Epoch, and `trophySpan` holds a trophy count. Both names suggest a duration. They should say what each value is, so nobody misreads them as TimeSpans. Behaviour must not change.

Right now the constructor turns the nullable `endTime` into `timeSpan` and the nullable `trophies` into `trophySpan`, defaulting each to 0L. It then passes `timeSpan` to `GameSparksControllerBase.Epoch.AddMilliseconds` and assigns `trophySpan` to `Trophies`. Neither value is a TimeSpan. The first is a raw millisecond offset, as the nearby comment says. The second is just a number of trophies. Calling them "span" invites someone to wrap them in TimeSpan conversions or treat trophies as time. I'll rename them `endTimeMilliseconds` and `trophyCount`, which match the comment and the property they feed.

This is a pure rename of two locals used only in this constructor, so nothing outside it has to change. The null-to-0L defaulting stays the same, so a missing end time still lands on Epoch and `Expired` still reports true. No new test is strictly needed. A test that a null `endTime` yields `EndTime == Epoch` and a null `trophies` yields 0 would confirm nothing shifted.